Weapon per-frame updates run at the wrong times. The camera, reload speed and slow-animation correction update only while zoomed or tactical sprinting, and stay frozen in every other state. They should update normally and pause only during Zoom and TacticalSprint.

Right now Update returns early whenever this.Weapon.State is neither Zoom nor TacticalSprint. So UpdateWeaponCamera and the rest of the per-frame work run only in exactly those two states. The doc comment says the same thing, so the wording and the code match each other, but the behaviour is backwards. Idle, firing, reloading and the other ordinary states get no camera or reload-speed updates. The two states that should leave things untouched are the only ones that get updated.

The fix is to invert the guard. I'll return early when the state equals Zoom or equals TacticalSprint, which turns the two inequality checks joined by AND into two equality checks joined by OR. I also need to rewrite the summary so it says the work is skipped in those states. I'd rather not add a state whitelist, because any state added later should get the updates by default. A test should pin down three things: Update does nothing in Zoom, it does nothing in TacticalSprint, and it updates the camera in some other state such as idle.